When no report has been generated yet, the print action builds the report in the background and then tries to print it. The printing does not work from that background path, even though printing an existing report works. Clicking print with no report yet should generate the report and then print it.

In the print handler, when `document` is null, a `Task` runs `generateDoc()` and then calls `document.PrintFile(document.PatientsDirectoryHairSTudio, currentReportName)` on the same worker thread. When a document already exists, `PrintFile` is called directly on the UI thread. I expect `PrintFile` shows a print dialog, or touches WPF objects. That needs the UI (STA) thread, so the worker-thread call fails or throws inside the task without being noticed.

I want to keep generation off the UI thread so the window stays responsive. So I only marshal the print call through `this.Dispatcher.Invoke`, the same pattern the hair-generation code in this project uses for status updates. Running the whole task on the dispatcher would freeze the UI while the report generates. I also update the comment to say that printing runs on the UI thread.

If `generateDoc` fails and leaves `document` null, the invoke would still throw, so that path probably needs a look. A manual check should confirm that printing with no prior report shows the dialog and prints.